The client's connection status events drop repeated settings. When a status property is set to the value it already has, Dispatch raises no *Changed event. The visible case is a second join: it sets RaceStatus to the same value the first join left, so the game-thread handler never hears about it and the second race is not set up. Every setting of NetworkStatus, AuthStatus, JoinStatus, ListeningStatus and RaceStatus should lead to one event on the next Dispatch, including a setting to the current value. The documentation and tests should say so.

ConnectionState holds five status fields. The connection thread and the UDP listener write them, and the game thread reads them. Each setter takes dispatchLock, ORs a pending flag with whether the new value differs from the old one, and stores the value. Dispatch then raises one *Changed event per pending flag. The "differs" comparison is the problem. Once the first join has moved RaceStatus to some value, a later join that assigns the same value leaves raceStatusChanged false. RaceStatusChanged is never raised, and whatever the handler does on a join never runs.

One option is to keep the comparison and make callers reset RaceStatus to some neutral value before setting it again. That spreads a protocol across every writer. It would work even if both settings land before the game thread polls, because the setting to the neutral value already raises the flag. Another option is a separate "joined again" event, but handlers already listen to RaceStatusChanged, and a join is simply a setting. The simplest honest rule is that the event means "this was set". So each setter sets its flag to true unconditionally, inside the same lock, before storing the value. I apply it to all five properties so they behave alike, rather than special-casing RaceStatus.

Edge cases: several settings between two Dispatch calls still produce one event, because the flag is a boolean and not a counter. That matches the existing "once on dispatch" contract, and handlers read the current value anyway. A setting to the same value now costs a handler call, so handlers probably need a look to confirm they are idempotent with respect to an unchanged value. I expect they are, since they react to state rather than to transitions, but I should check. Any writer that sets a status repeatedly in a loop or on a heartbeat would now cause an event every Dispatch. Whether such writers exist still needs a look.

Beyond the setters, the wording has to move from "changed" to "set". That covers the class summary, with the second-join case as the motivating example; each event's doc comment, noting that the event fires also when the value is unchanged; and the Dispatch summary. The event names stay as they are, since renaming them would touch every subscriber for no behavioural gain.

The existing test asserts that AuthStatus, set to the value it already had, raises nothing. That assertion now encodes the bug, so it should expect exactly one event. A comment should tie it to the second-join case. The test name should say "set" instead of "change". The rest of the test stays: NetworkStatus raises once despite two Dispatch calls, and the handler runs on the dispatching thread. Together these pin down that a same-value setting is heard, that it is heard once, and that pending flags are cleared after dispatch.